The kick and leave room tests only check server-side membership and the guest's screen. They never confirm that the host's waiting room stops showing the departed guest. A stale name in the host's slot list would go unnoticed, so the tests should cover what the host actually sees.

Right now the kick test has the host click SLOT_SIDE/Slot1/KickButton. It then waits for the guest's screen to show RoomCreateButton and asserts that Room(session, 1).Members has a single entry. The leave test does the same after the guest clicks MENU_BAR_WAITINGROOM/ExitButton. Neither test looks at the host's client. So if the host's UI never receives or applies the membership update, and keeps drawing "Listguest" or "Lockguest" in a slot, both tests still pass. Those guest names probably come from the setup earlier in each test.

I'll have the host wait a few seconds, then assert that its screen dump has no "m_NameLabel: Listguest" or "m_NameLabel: Lockguest" entry. The server state and the guest's screen can settle before the host redraws, so the host needs that pause before I read its screen. The assertion targets the name-label line rather than the bare name so that unrelated text containing the name won't trip it.